GameOverTests are flaky when run after other tests in the same process. A popup (not only a contextual bubble) left open by an earlier test can block the swipes that start the game. A tutorial bubble from the last turn can also swallow the first tap on the game-over screen. Both should be cleared so the test passes regardless of order.

The setup helper here loads progress, resets the session, waits, and then hides the contextual popup before tapping into the game. That covers a leftover bubble but not a full popup on the PopupManager stack. Those singletons also outlive a scene, so an earlier test's popup can still block input. Play.ToGame has the same gap. So I am giving Play one shared routine, CloseLeftovers. It hides the contextual bubble and then pops PopupManager's top popup while IsAPopupDisplayed is true. Both entry points call it, where before one hid only the bubble and the other hid nothing.

There is a second source of trouble. A tutorial logged at the end of the last turn shows its bubble after a 0.5 s delay. That bubble takes the first tap in the loop that taps 150 230. I am hiding ContextualPopupManager right before that loop. The test should pin down that both taps reach the game-over buttons, whatever ran before it.